The battle, story and menu test fixtures each build their own copies of the same scene pieces: soldier units, the help circle, the HP bar and the main camera with its red bar. These copies have drifted apart and away from the shared battle scene builder. Child names differ, some parts lack components the real prefabs carry, and layers are passed in different forms. A unit, circle or bar made in one fixture is therefore not the same object a test elsewhere gets. I want each of these pieces defined once, so every test builds them the way the scene does.

Today BattleTest carries its own UnitPrefab<T>, which makes an asset with the collider, rigidbody, animator, renderer and the unit component, then adds Gun/Muzzle, Life/Heal, Foot and Body. It also has a CirclePrefab that hangs a plain "Ring" and a "Bar" Image with a Text under it, and an inline HP bar whose children are "Hp", "Bullets", "Reload" (no Image at all) and "Skill". Setup builds the main camera by hand with a Listener child and a loose RedBar. The rescue pool builds a "GoldCircle" the same way. StoryTests keeps near-identical private Unit, Circle and Bar helpers and its own camera. MenuTests assembles a Player piece by piece. Meanwhile BattleScene already has private Unit, Circle and Bar that lay these objects out as the scene holds them, and it builds its own camera inline.

The cause is copy-and-adjust. Each fixture grew its own version, and they now disagree. The bar's reload slot has no Image in BattleTest but does in BattleScene. The circle's first child has an Image only in BattleScene. BattleScene's Unit takes an int layer while the fixtures pass layer names. The code reads these children by index, so the differing names are harmless, but the missing components are not. A test can pass against a shape the game never sees.

I will make BattleScene the single source. That means making Bar, Circle and Unit internal, switching Unit's layer to a name resolved with LayerMask.NameToLayer so all callers read the same, and adding a UnitPrefab that wraps Unit around an Asset named after the character type. I will also move the camera, listener, grey filter and red bar into a MainCamera(canvas) helper, which BattleScene's own build then uses too. BattleTest and StoryTests bring these helpers in with a static import. MenuTests can call BattleScene.Unit directly inside a PlayerLoop.Load.

I could instead fix each local copy to match, but that only resets the drift; the next change to a prefab layout would have to be made in four places again. Putting BattleScene's helpers behind a base class is not open either, since BattleScene is a static class and the fixtures already derive from GameTest.

A few edges need care. BattleScene's Circle and Bar assume a RectTransform-style UI object, so the HelpCircle and GoldCircle assets must now be made with RectTransform. Unit adds T after the children exist rather than at creation, which is probably fine because Asset objects are prefabs, but I should check that nothing in Awake expects otherwise. MainCamera(null) puts the red bar at the root. Since the helper is meant to leave the red bar hidden, it probably now starts inactive where BattleTest's started active, so anything that shakes the camera must still activate it. StoryTests' old Unit also took a parent and an asset flag; its squad building needs reworking to create the GameObject itself and pass it in. BattleTest's CirclePrefab shrinks to a one-line wrapper, and the GoldCircle for the rescue pool reuses Circle.

Tests should confirm that the existing battle, story and menu suites still pass on the shared shapes. In particular: units find gun, muzzle, heal particle and foot by index; the HP bar's four children are Images; the help circle's text sits under child 1; and the camera's red bar is wired and toggles on shake.